The managed wrapper classes in SweepAnalyzerNetDll free their native buffers on dispose but keep the old pointers afterward. If an object is disposed twice, or used after disposal, it may free the same native memory again or read freed memory, and the process can crash. Disposing must leave every wrapper in a clean state so that repeated disposal is harmless.

Each wrapper's Dispose(bool disposing) path calls NativeHeap.Free on its native pointer: m_pPopSpike, m_pfEPSP, m_pRatioEPSP, m_pRatioPS, m_pPulse, m_pSweep, and m_pAnalyzer in two classes. For the pulse, sweep and analyzer wrappers it first calls p->Clear() on a local copy. None of them clears the field afterward. A second Dispose finds the same non-null address and frees it again. Any member call after disposal also follows the stale pointer into freed memory.

The smallest fix is to set each field to null right after its Free, inside the same disposing block. In the wrappers that use a local p, I null the field, not the local. Whatever guard those wrappers have before Clear (probably a null check on p) then skips the second pass. For the simple buffer wrappers I still need to check whether NativeHeap.Free accepts null, or whether a null guard has to go in front of it. Other code that reads these fields after disposal may also need its own null checks; I'll look. A test should dispose each wrapper twice with no fault, and check that a disposed wrapper never frees or touches its old native address again.